Levels are dressed up by checking every frame whether `R.get` has changed. That means polling each frame and keeping a separate field that duplicates `_doneOnceInGame`, which nothing reads. The one-time level setup should happen once when a level's scene loads. It should reset on returning to the map and on replay.

Right now `Update` runs every frame. It compares `R.get` against a remembered `_levelDressed` reference and calls `DressUp` when a new, non-null `R` appears. Meanwhile `_doneOnceInGame` is only cleared by ReplayLevel, and its comment says nothing reads it. So there are two pieces of state for the same idea, and a per-frame check for something that only changes when a scene changes. I'd rather tie the setup to the scene load itself. I'll use `OnLevelWasLoaded` and let `_doneOnceInGame` be the single flag. If `R.get` is null, we're probably on the map, so the flag clears. If `R.get` exists and the flag is unset, we dress up and set the flag.

One edge case: this relies on `R.get` already being assigned when `OnLevelWasLoaded` fires. That depends on when the level's `R` sets itself, and it still needs a look. Replay will then work only because ReplayLevel clears the flag, so that path stays important. I should check whether anything else relies on `_levelDressed`. A test should confirm `DressUp` runs exactly once per level load, runs again after a map visit or a replay, and never runs on the map.